The RPC operation and reflection helper code has small readability problems: a redundant cast with an import that exists only for it, a one-letter variable named `t`, and a method signature broken awkwardly across lines. Tidy these up without changing any behaviour.

The `Operation` constructor that takes an `IRpcProtocol` and an `OperationRequest` passes `request.Parameters` to the base constructor through an explicit `(IDictionary<byte, object>)` cast. Parameters is probably already typed so that it converts implicitly to what the base constructor expects, so the cast is noise. It also seems to be the only reason `System.Collections.Generic` is imported here. I will drop the cast and the import, but first I need to confirm that nothing else in the file uses a generic collection type. If the build still compiles, that alone does not show overload resolution has picked the same base constructor.

In the reflection helper, `GetValues` and `GetValuesByName` hold the runtime type of `source` in `t`. I am renaming it to `sourceType` everywhere it appears, including the "Null value" exception messages, so the message text does not change. `TrySetValues` has `IDictionary<byte, object>` split across lines, and I will join it. None of this changes behaviour, so existing tests should pass as they are.